Reading compensation data with the GetComp call gives back at most one value. The output field has room for only a single float, and the declared parameter count does not match the fields sent. Callers need the full block of up to 280 points returned correctly in one call.

In `Init`, the `M_GetComp` descriptor sets up four heads: `StartIndex_Head`, `NumbOfPoints_Head`, `Value_Head` and `Return_Head`. Yet `NumOfParams` is 3, so the message probably describes one field fewer than it carries. `Value_Head.Length` is 4 bytes, which is one float. Even when `NumbOfPoints_Head` (which is inout) asks for many points, the output area can hold only the first one. I'll set `NumOfParams` to 4 to match the four heads. I'll size `Value_Head.Length` to the whole buffer of 280 floats, 1120 bytes, and note that in a comment.

I could instead size the value field from the requested point count. But that count is known only at call time and can change on return, while the `Init` defaults are fixed. A fixed maximum that matches the 280-float buffer is simpler and always large enough. It still needs a look how a request above 280 points is handled, and whether any caller assumes the old 4-byte length. A test should request several points and check that every value comes back, and that the descriptor reports four parameters.